Tiny Quest shows up in Home's game library, but its download only exists if a test puts it on the backend by hand. Running the host any other way gives a library entry with nothing behind it. The host should publish Tiny Quest's zip itself, alongside the other content it serves, so the library works without help from a test.

Right now the library test builds a small zip itself. The zip holds bin/tinyquest.sh, marked executable through ExternalAttributes, and the script writes "played" into played.txt. After Boot the test stores the zip as Backend.Files["games/tinyquest.zip"]. That puts the fixture in the wrong layer. The host's PublishBundles already fills Backend.Files with the bundles the seed names, and the game that the library lists belongs next to them. So I'm moving the zip builder into the host and having PublishBundles store it under the same key. The test then just boots and clicks through. I'm not keeping the helper in the test and merely calling it earlier, because then the host would still never serve the game.

The helper can move across almost unchanged. Its Convert call should work there without the System prefix, but I still need to check the host file has the using directives for MemoryStream and StreamWriter. Once the move is done, the test should still pin the whole chain: the "Tiny Quest" tile appears, StartButton opens the GameInfo listing, and the install and launch leave played.txt behind. That proves the host-served zip is complete and the script stays executable.